When a sound is paused, for example the menu music while a rewarded video plays, the audio pool treats that source as free. A new sound can take it over and replace its clip, so resuming plays the wrong clip or nothing. A paused sound must keep its source until it is resumed or stopped, so that music comes back after an ad is closed.

Right now the search for a free source in the pool walks m_audioSources and takes the first one for which isSourcePlaying returns false. The comment there says it outright: a paused source reports not playing, so it can be taken over and its clip replaced. Pausing the music and then playing any other sound, such as a click or an ad-related effect, can steal the music's source. Resuming the music then calls Play on a source that now holds a different clip. I can't make isSourcePlaying tell paused from idle, because it probably relies only on AudioSource.isPlaying. So I'll keep the set of paused sources myself.

I'll add a HashSet<AudioSource> next to m_audioSources and create it in the same initialisation. The pause path adds the source. The resume path removes it before calling Play. The stop path removes it too, because a stopped source really is free. The free-source search then skips any source that is not playing but is in the set. If every source is paused, the search finds nothing and falls through to whatever the code already does when there is no free source. I still need to check that path. The test should pause the menu music for a rewarded video, close the video early, and assert that the music source is playing. It should then confirm a second video can be shown.